The StaysOpenUntilDialog attached property does not really turn off. Setting it to false is meant to stop the popup from reacting to its dialog being activated or deactivated. Instead, the dialog's Activated and Deactivated handlers stay subscribed, so the popup keeps closing whenever the dialog deactivates. Toggling the property back to true adds another pair of handlers on top of the old ones. I want setting the property to false to actually detach the popup from the dialog, and I want repeated toggling not to pile up handlers or keep popups alive through the dialog.

Right now PropertyChangedCallback subscribes two lambdas to the dialog's Activated and Deactivated events when the value becomes true. On false, it tries to unsubscribe by writing `-=` with freshly written lambdas that have the same bodies. Each of those is a new delegate instance with its own closure, so it never equals the subscribed one and nothing is removed. Each true transition also adds a new pair. Because the closures capture `d` and `popup`, the dialog's invocation list keeps the popup reachable.

The fix is to keep the delegate instances I subscribe and remove exactly those later. I'll store them per popup in a static `ConditionalWeakTable<DependencyObject, EventHandler[]>`. A plain Dictionary would root every popup. The weak table lets an entry go away with its key. On true I create named `activated` and `deactivated` handlers, subscribe them, then call `Remove(d)` before `Add`, because Add throws if the key already exists. On false I look up the entry, unsubscribe both handlers from the dialog and remove the entry. If there is no entry, nothing happens. The activation handler still reads GetStaysOpenUntilDialog at fire time rather than a captured value. The sibling attached properties share the same pattern, including the main-window one with LocationChanged, so they get the same treatment.

There is one edge case left. If true is set twice without a false in between, the second call replaces the stored pair, and the first pair stays subscribed and can no longer be removed. That still needs a look. A test should set the property true, then false, raise the dialog's Deactivated and Activated events, and check that the popup's IsOpen is left alone. A second test should toggle true, false, true and check that one deactivation triggers only a single pair of handlers.